The plain-text results panel wraps long lines by counting characters against an estimate sized for Latin text. Chinese, Japanese and Korean text is roughly twice as wide per character, so a wrapped line of such text runs well past the right edge of the panel and is cut off or needs scrolling. Search results in these languages should wrap so that each display line fits the panel width, as Latin text already does. Latin lines should wrap as they do today, and text that mixes scripts should wrap sensibly too.

Today EstimateCharactersPerLine turns the layout width into a character count. It assumes an average glyph width of 0.46 of the font size, with a floor of 4.2, and the result is never below 8. WrapSourceLine then cuts each source line while the remaining text is longer than maxCharacters. It asks FindWrapPosition for a break within that many characters and falls back to a hard cut at maxCharacters when the break comes back as 0 or less. Every character counts as one unit, so the budget really measures how many Latin characters fit on a line.

This is why CJK text breaks the layout. An ideograph or Hangul syllable is about a full font size wide, more than twice the assumed average. A line of 114 "characters" of Chinese therefore needs more than twice the available width. The estimate itself is fine for Latin text. What is wrong is treating every character as the same width.

One obvious fix would be to lower maxCharacters whenever CJK text is present, but that would wrap Latin lines in mixed text far too early. Measuring real glyph widths with the text layout engine would be exact, but it costs much more than this estimating code, which is meant to stay cheap and approximate. Instead I keep the average-character unit and let a wide character count as 1/0.46 of one, which ties its weight to the same 0.46 factor EstimateCharactersPerLine uses. A helper walks forward from the current offset and adds up widths until the total would go over maxCharacters, then returns how many characters fit. The wrap loop keeps going while that count is smaller than the text left. It passes the count to FindWrapPosition and uses it in the hard-cut fallback, so FindWrapPosition keeps working in plain character indexes and needs no change.

To decide what counts as wide I check fixed ranges on a single char: Hangul Jamo, CJK radicals through Yi, Hangul syllables, compatibility ideographs, CJK compatibility forms, full-width forms and full-width signs. This is a heuristic in line with the rest of the estimate. A line exactly at the limit still fits, because the helper stops only when the width goes strictly over maxWidth. The loop must always move forward. maxCharacters is never below 8 and a wide character weighs a little over 2, so at least one character always fits. That keeps the fallback cut positive and the offset advancing. An empty source line still takes the early path unchanged, and for pure Latin text the count is just min(maxCharacters, remaining), which matches the old behaviour.

I also update the doc comments on EstimateCharactersPerLine and WrapSourceLine so they speak of average-character width rather than raw character counts. Nothing else needs to change for this. The other work going on alongside, the localization fixes, is separate.

A test should load a file containing a long Chinese paragraph, search for a word in it, and read the wrapped lines of the visible result surface. It should check that the fragment wraps into more than one display line. It should also check that on every line, the number of characters at or above U+3000 times the font size does not exceed the layout width. That pins down the real goal, that each line fits the panel, without depending on exact break positions.